In the meter-reading code, the local variables that hold the data unit and the command ID have names that don't match what they hold. In this ZENREVIK reading loop the unit string is called `datamark` and the command ID is called `listno`. Other forms use names like `value`, `mid`, `strRet`, `strDatatype` and `cmdlen` for the same things. Anyone reading these loops has to trace each assignment to learn what the variable carries. The names should describe their contents, and the forms should agree, so the code is easier to read and maintain. Behaviour must not change.

Right now this loop looks up the command row in Command_DLMS. It takes the OBIS code, ClassID and Attribute to build the command string. It seeds the scaler from the `scaler` column and the unit from the `DataUnits` column. For register classes 3 and 4 it reads attribute 3 first. It splits that reply into scaler and unit code and maps the code through `format.GetDlmsUnit`. Finally it passes all of this to `format.GetDetailDataWithScalerAndUnit`. The unit sits in `datamark` and the row's CmdID sits in `listno`. Neither name says what the value is, and "listno" even suggests a position in a list.

I'll rename `datamark` to `unit`. I'll rename `listno` to `meterCmdID`, since it holds the CmdID column. That matches the ZENRATIX form that gets the same rename. A few other forms use `strUnit` or keep `cmdid`/`nCmdID`, so the naming won't be fully identical across files. The point is that every name now says what it holds. This is a pure rename. Every read and write of these locals must move together: the declarations, the reset to empty, the table default, the override from the attribute-3 reply, and the argument to `GetDetailDataWithScalerAndUnit`. The existing `commandid` variable is a different thing, and I leave it alone so the two don't get mixed up. `decimalplace` is not part of this rename, so it keeps its name.

The sibling forms with the same pattern get the same treatment, and each rename has to stay local to its method. It compiles only if no reference is missed. Behaviour is meant to stay the same. A useful check is to read a class-3 register and a plain attribute and confirm the formatted result text is unchanged, including the unit taken from the meter's reply rather than the table default.